The test session resets the engine between tests and on simulated restarts, but the chosen language survives those resets. A test can then see text from an earlier test's language. Each fresh start or restart should behave like a brand-new program launch, with no language picked yet, so tests of the language feature and of restarts stay independent.

Session currently calls Engine.Reset() both when setting up a new test and inside Restart(), after Do("quit"). That clears the scene objects, but Language keeps a static field, currentLang, which lives in the test process rather than in the engine. Once one test picks a language, every later test and every simulated relaunch inherits it. A real launch starts with that field unset. So any test about the default language, or about a language being reloaded from prefs after Restart, would depend on which tests ran before it.

I'll put the engine reset and the clearing of currentLang in one helper and call it from both places, so they can't drift apart. Clearing it needs reflection because the field is non-public and static. If it is renamed, the call probably fails at run time, which is an acceptable way to find out. The language tests should confirm that a restart restores the saved language from prefs and that a fresh session starts with none chosen.